The helicopter skin loader no longer builds because it still refers to the white skin. The baseline skin is now the default value of the skin enumeration. Ka85 helicopters should again get a full material swap only for non-default skins, and every other case only a texture swap.

LoadSkin takes the body's MeshRenderer. For a Ka85 whose Skin is not Skin.White, it replaces the whole material, loading it from SkinHelper.GetPathForKa85Material. Every other combination swaps only the main texture. The skin enumeration now names its baseline member Default rather than White, so this comparison has to follow. I keep the same check and only change the member it compares against, plus the comment, so that "default" still means the stock Ka85 material with a texture swap. I am not adding a separate Ka85 special case. The file also imports the Game namespace, which it probably no longer uses now that Game holds the program's start, so I drop that using. The rest of the skin lookup stays as it is.

Other code that still says Skin.White, such as menus, skin purchases, HelicopterData.SelectedSkin and the XML (de)serialisation, still needs a look. Saved skin values that were stored by name could also break. A test should check two things: a Ka85 with the default skin keeps its material and gets only a texture change, and a Ka85 with any other skin gets the loaded material. Non-Ka85 types should only ever get a texture swap.